The execution-state enumeration's "executed" member has been renamed, but this test form and several sibling forms still compare against the old name. The project no longer builds. Every form should again recognise an executed test, so that controls lock, Clear and Evaluate appear, and HighLight results are stored exactly as before.

In this form, three checks read m_DummyData.Evaluation.execution and compare it with the old executed member of EXECUTION_. The first locks the edit controls. It keeps cmbTaps enabled and ties txtMeasVSecondary to chkMeasVPrimManualInput. The second decides whether btnClear and btnEvaluate are visible. The third handles a HighLight response by calling FillControlValues and then checking CheckTapNrIsDefined(m_LastSelectedTap). The enum member is probably now called EXECUTED_, so all three references no longer resolve. The fix is to point them at the new name and leave the logic as it is.

I could keep an alias with the old name in the enum, or compare against the raw numeric value. An alias keeps two names for one state, and a raw number hides the meaning and breaks silently if the order changes. So I will update every caller instead. That includes the other forms, with their qualified spellings structures.EXECUTION_ and STSPrint.structures.EXECUTION_. It also includes the inverted <> checks in the withstand and winding loops, which skip executed items. I still need a project-wide search for any remaining references. Tests should confirm that an executed test locks the inputs, shows Clear and Evaluate, and is saved or added on HighLight. A test that is not executed should do none of these.